In AppConfigManager, the flag that tracks whether the connection string encryption mode has been loaded is misspelled as `_conectionStringSecurityLoaded`. This makes the code harder to read and search. Give it the correct spelling without changing behavior, in line with other naming cleanups across the library.

InitConnectionStringSecurityIfNeeded checks the private static flag `_conectionStringSecurityLoaded`. If the flag is false, the method reads the encryption mode via GetConnectionEncryptionMode(GetConfiguration()), stores it in `_connectionStringEncryptionMode`, and sets the flag to true. The only problem is the missing "n" in "connection". The field sits right next to the correctly spelled `_connectionStringEncryptionMode`, so the mismatch stands out, and a search for "connection" misses it. I rename it to `_connectionStringSecurityLoaded` and keep the initializer and logic the same.

The field is private, so the rename can't affect callers outside the class. I still need to update every reference inside the class: the declaration, the condition, and the assignment. I'll also search the class for any other use of the old spelling. This fits the other cleanups in the same pass, where `ms0`, `qwe` and `bd` become descriptive names. No test needs to change. The existing behavior, loading the mode once and then reusing it, should simply keep compiling and passing.